The metrics code hardcodes the overflow namespace string and the "data" operation name as inline literals. Those identifiers should come from the shared constants class, so the values are defined in one place and cannot drift from what other parts of the agent use.

When the metric store limit is reached, the code adds a fixed marker metric whose namespace is the literal "0verf10w" and whose name is "db/0verf10w//". Separately, the Operation property returns the literal "data". These are protocol-level identifiers the server relies on, and keeping them as scattered literals makes them easy to mistype or to change in one spot but not another. I'll point the namespace at BasicTypesConstants.OVERFLOW and the Operation getter at BasicTypesConstants.DATA. I still need to look at BasicTypesConstants to confirm those members exist and hold exactly "0verf10w" and "data". If they don't, I'll add them there.

I'm leaving the metric name literal as it is for now. It isn't a plain namespace value, and it is only used here. The behaviour must stay identical. A test should assert that Operation still returns "data". It should also assert that the overflow marker metric is keyed under the same namespace and name as before, and is inserted only once per cycle.